The monthly report of hours per criterion and per day of the month prints nothing useful. The detail rows for each criterion never reach the printed document, and the totals page shows its header but no total line. Every criterion's row, with its 31 daily values, should appear on the report. The report should break onto a new page when the rows no longer fit, repeating the header and subtitle on each page. The totals should appear as a row on the final page. Pages should be sized in landscape so the day columns fit.

Inside the loop over `analyse`, the current code creates a fresh `PageContent` and `FixedPage` for every row through `fixedDocument.Dispatcher.Invoke`. It never fills them, never attaches the page to the content, and never adds anything to `fixedDocument.Pages`. Each row therefore produces two throwaway objects and no visible output. After the loop, the totals page is built from `GetXaml("ReportHeuresParCritèreEtParJourDuMois", true)`, but nothing ever uses `totaux`. The page shows the report control and no total row. Neither page gets a width or height.

I want one detail control per row, added to the `HeuresParCritèreEtParJourDuMoisDétail` StackPanel of the current page's report control. A new page starts every 27 rows. I'll count rows with `i` and open a new page only when `i > 0 && i % 27 == 0`. That condition means the first page, and the `reportHeuresParCritèreEtParJourDuMois` it holds, must already exist before the loop. The surrounding code probably sets this up, but I need to check that it does and that `i` starts at 0. Each new page gets its own header control, the same `TextBlockSousTitre` text, and a landscape size of 1123.2 by 796.8. The page is added to the document as soon as it is created, so the rows added afterwards land on it. `i++` can stay outside the `Invoke` because `Invoke` is synchronous.

The row data goes into a small line object with `Annee`, `Mois`, `Nom` and a `Jours` array built from J01 to J31, used as the detail's `DataContext`. The totals reuse the same shape, filled from H01 to H31 with `Nom` set to "Total". This lets one detail template serve both the normal rows and the total row, so I don't need a separate totals layout. It also avoids binding to the anonymous type directly, which would tie the template to two different sets of property names. The detail XAML's bindings need to match this shape: `Nom` and indexed `Jours`. I have to check and probably adjust that template.

I'll switch the totals page from `GetXaml(..., true)` to `GetXaml(..., false)`, because it should look like a normal page with a total row added. What the flag changes inside `GetXaml` still needs a look to be sure this doesn't drop something the totals page relied on. The totals page also gets the same landscape size. I'm not setting `TextBlockSousTitre` on it, and I should decide whether it needs the subtitle too.

Edge cases follow from the counting. With no rows, `totaux` is empty, because grouping on a constant key yields no group. The totals page then has a header and no row, and the comment should say so. With exactly 27 rows, `i` reaches 27 only after the loop ends, so no empty trailing detail page appears. With 28 rows, the 28th opens the second page. The totals always go on their own final page rather than in the last detail page.

A test should pin down page counts and contents. Zero rows should give the first page plus the totals page. Exactly 27 rows should put all of them on one page. With 28 or 54 rows, the page count should match and the 28th row should land on the second page. A small case should check that the subtitle appears on every detail page and that each daily total equals the sum of that day's values. Each page should report 1123.2 by 796.8.